The UI marshalling code is cluttered with redundant delegate casts such as `(Action)(() => ...)` around `Dispatcher.BeginInvoke` calls. Similar noise appears elsewhere as upcasts and byte casts. This makes the thread-hopping guards harder to read. The goal is to tidy these calls so that dispatch behaviour, priorities and shutdown checks stay exactly as they are.

In this file, three handlers re-post themselves to the UI thread when called off it. `CameraMediaService_ParticipantChanged`, `StartCameraConferenceAcceptFlash` and `SetCameraConferenceStatusText` each wrap a lambda in an explicit `(Action)` cast before passing it to `Dispatcher.BeginInvoke`. The last one also passes `DispatcherPriority.Background` first. Each call already sits behind a `HasShutdownStarted`/`HasShutdownFinished` check. The cast exists only because `BeginInvoke` takes a `Delegate`, and a lambda used to have no type of its own. Dropping the cast probably depends on the project's C# language version giving lambdas and method groups a natural delegate type. I need to confirm that version before relying on it.

I'll drop the casts and leave the arguments, their order, the priorities and the guards untouched. That way overload resolution should still land on the same `BeginInvoke` overloads. The same cleanup applies across the other windows and services. One risk is a method group such as `AddLocalImageMessage` having more than one overload, which would leave it without a natural type and break the build. Beyond a clean compile, a check should show that off-thread calls still reach the UI thread at the same priority.